The code that paints the colour preview strip for a layer's effect no longer lines up with the effect-type enumeration in LAYERDATOS. The switch still uses older member names that the rest of the project is dropping in favour of one consistent set of names (Color, ColorChange, Rain, Scroll and so on). The same effect has to mean the same thing everywhere. Otherwise the preview either stops building or shows the wrong thing for the effect the user picked. Each effect's preview should again match the effect selected in the editor.

Right now the preview painter switches on a value of Numerador.Effect_Type and picks a drawing recipe for each member. The solid-style cases draw one rectangle from x = 1.5 that is one pixel narrower than recAreaColor. For the solid case the colour is fixed. For the animated-solid and SOLIDANIM4 cases it is Color_RGB_Pick. Each table-driven case loops from 0 to its layer's colour count minus one and draws equal strips from that layer's colour table. Examples are LayerChgd.Total_Change, LayerRain.TotalColor_Rain and LayerFuego.Total_Color. The case labels use an older naming scheme: SOLIDCOLORAJR, SOLIDANIM4_VERDE, COLOR_FIRE, COLOR_LIGHT, COLORPLASMA, CAMPO_FUEGO and so on. The other switches that select, add and load effects are moving to the unified names, so this switch is now the odd one out.

Each label needs to name the effect whose data the branch actually reads. That is clear for the table cases, because the branch body already says which layer it uses. The COLOR_LIGHT branch reads LayerChgd, so it becomes ColorChange. COLOR_PWM reads LayerPWM, which the add-effect code pairs with ColorsFade. COLOR_WAVES reads LayerSeno and becomes Senoide. COLORZOOM reads LayerObjetoZoom and becomes Acercamiento. CAMPO_FUEGO becomes Fuego, COLOR_FAN becomes Ventilador, COLOR_STARFIELD becomes Estrellas, COLOR_SHAPES becomes Objetos, and the rest follow the same way. The solid-style cases do not read any layer data. There I map the six rectangle branches onto Color, CargarGif, CargarImagen, CapturarPantalla, RunningText and Video, in that order. COLOR_FIRE becomes Scroll, even though it uses the generic Total_Color table. For those branches I should confirm that the preview they draw is what the new effect should show.

I also plan to bring in an alias that binds Numerador to LAYERDATOS.Numerador. The file imports ALVEREN, LAYERROBOTICA and GRAFICODISPLAY as well as LAYERDATOS, and two of the other call sites fully qualify the type. That suggests the short name may be ambiguous, or could become ambiguous, with a type in another imported namespace. The alias pins it to one type without spelling out LAYERDATOS.Numerador on every one of the many case labels, so the change stays limited to the labels. Fully qualifying each label would also work, but it would be noisier in an already long switch.

There are some edge cases to watch. The C# compiler rejects duplicate case constants. If two new names share a numeric value, or if I map two old labels onto the same new name, the build breaks. I need to make sure the 34 labels are all distinct members. Effects without a case, EQ for example, still fall through and draw nothing, as the comment on the last branch says. The empty-table behaviour is unchanged: the table cases skip the loop when the count is zero or less, and only the Fuego branch paints something in that situation. Several comments still refer to the old names, such as "the four SOLIDANIM4 cases". Those are now misleading and should be reworded.

Beyond this file, every place that still refers to a removed member has to be updated in the same pass, or the solution will not compile. The other switches are already being moved to the new names. I still need to search the project for the remaining old identifiers. I also need to check that the enum really defines Video, because one of the other switches replaces VIDEO with CapturarPantalla.

For tests, a clean build with no ambiguous-reference or missing-member errors is the first gate. After that, I want a check that selecting each effect type gives the expected preview. Table effects should get one strip per entry in their own layer's colour table. The solid types should get a single rectangle from 1.5 that is one pixel narrower than the area. An empty table should leave the area untouched, except for Fuego. An unhandled type should draw nothing.